When editing a stock count, a row whose counted quantity exactly equals its balance is still treated as a surplus row and passed on as flagged to the balance update. Only rows where the count actually exceeds the balance should be flagged, so that matched rows are left untouched.

In the edit handler, the loop over rows records `minValue` as the last row where `isQtyGreaterThanManual` holds. Every other row goes into `maxValue` through a bare `else`. That means a row with no difference at all, where `qtyWaste` is zero, is caught too. A later matched row can also override a real surplus row as `maxValue`. Only those two indices are passed as true to `setBalanceNew`, so the wrong row gets flagged. The comment already says "does not" exceed, which describes the buggy behaviour rather than the intent.

I'll narrow the `else` to `qtyWaste < 0`. That reading probably assumes `qtyWaste` is balance minus count, and I should confirm its sign where it is computed. With this change, zero-difference rows set neither index. If every row matches, both indices stay -1. I'll also reword the comment to say "count exceeds it".

A test should cover three cases. A matched row placed after a surplus row must not replace `maxValue`. An all-matched grid must leave both indices at -1. The shortage rows must still set `minValue` exactly as before.